This node's view setup is out of step with the other DataComms nodes. When the node is first set up, its layout currently depends on the create hint rather than the initialization hint the sibling nodes respond to, so it may not lay itself out on first display. Its terminal hotspots also use the default terminal size, while the other nodes are moving to the small size. The node should lay out on initialization and use small terminals, so that it wires and looks like its siblings.

Right now EnsureView checks hints.HasFlag(EnsureViewHints.Create) and, when the flag is set, chooses the icon layout or the list layout based on Template. The icon layout places hotspots through TerminalHotspots with TerminalSize.Default. The inputs ref in, data in, timeout and error in use left rows 0 to 3. The outputs ref out, timed out and error out use right rows 0, 2 and 3 at x = 40.0f, with row 1 left empty so each output lines up with its input. The sibling nodes I am updating in the same pass gate their first layout on the initialization hint and now create their hotspots with TerminalSize.Small, in place of Regular or Normal. This node is the odd one out on both counts.

I am making the smallest change that matches them. The first branch will test EnsureViewHints.Initialize, and every hotspot in the icon layout will use TerminalSize.Small. The row indices and the 40.0f output offset stay as they are, so the row layout and the empty row 1 on the right do not move. Only the hotspot size changes. I am not reworking the branch structure or the 40-wide assumption. The comment above the check still talks about Create taking precedence over Edit, and it probably needs a look so it matches the hint that is now tested. Since other files change at the same time, any remaining uses of the old size or hint names across the project probably need a check too.

A test should confirm three things. EnsureView called with the initialization hint on an icon-template node runs the icon layout. Each of the seven terminals gets a small-size hotspot on its current row: inputs on rows 0 to 3, outputs on rows 0, 2 and 3 at x 40. The list template still goes through its own arrange path.